When an amount is posted on the opposite debit/credit side from the line's current side, the running amount is added as if both were on the same side, so totals come out too large. Opposite-side amounts should offset, and the stored amount should never be negative.

Right now the running value `_Amount` is always taken as positive. When its rounded value is non-zero, the incoming `Amount` is added to it and written back to `Amount`. This ignores whether `CurDebitCredit` matches the requested `DebitCredit`. A debit and a credit therefore sum instead of netting. I'll flip the sign of `_Amount` whenever `CurDebitCredit` differs from `DebitCredit`, so the later addition becomes a subtraction. Because that sum can now come out negative, I'll store `Math.Abs(_Amount)` in `Amount`. The conversion rate already divides `_Amount` by `_netamt` and wraps it in `Math.Abs`, so a negative running value does no harm there.

One edge case needs care: the opposite side can be larger than the current one. The magnitude is right then, but which side ends up holding the result is probably decided elsewhere, and that still needs a look. Tests should pin down three cases. Same-side amounts still add. A smaller opposite amount reduces the total. A larger opposite amount gives the absolute difference and never a negative `Amount`.